The event-provider classes that wire .NET handlers to COM connection points are hard to read. In each Init and each add-handler method the locals are called tmp and tmp2, so the interface id, the found connection point, the sink helper and the Advise cookie all look alike. Init also casts the found connection point to UCOMIConnectionPoint even though it already has that type. I want these methods to read clearly, with names that say what each value is and no pointless casts, and with exactly the same behaviour as today.

Right now every event provider in this file follows one pattern. Init declares a UCOMIConnectionPoint named tmp and a Guid named tmp2. It calls FindConnectionPoint on m_ConnectionPointContainer, stores the result in m_ConnectionPoint through an explicit cast to UCOMIConnectionPoint, and makes a new ArrayList for m_aEventSinkHelpers. Each add method takes the Monitor lock and calls Init if m_ConnectionPoint is null. It then reuses the names tmp and tmp2, this time for a freshly built sink helper and an int cookie. It calls Advise, copies the cookie into the helper's m_dwCookie, sets the matching delegate field, and adds the helper to the list.

The trouble is readability only. The same two names mean something different in Init than in the add methods, and a reader has to work out from the types which tmp is which. The cast in Init does nothing, because the out parameter is already typed UCOMIConnectionPoint. The comments next to this code talk about "the GUID", "the cookie" and "the helper", so naming the variables to match the comments makes the code say what it does.

I'm renaming the locals to connectionPoint and iid in every Init, and to helper and cookie in every add method. I'm also assigning connectionPoint straight to m_ConnectionPoint without the cast. I considered pulling the repeated add logic into a shared generic helper, since the methods differ only in the helper type and the delegate field. I decided against it. Each sink helper is its own class with its own delegate field, so a shared method would need either reflection or a common base that does not exist. The repetition also follows the standard event-provider shape, and keeping each method self-contained keeps the change mechanical and easy to check. For the same reason I'm leaving the byte-array Guid constructors as they are. Rewriting them in the hex-component form that other providers use would risk changing the bytes, and a wrong IID means FindConnectionPoint fails or the source cannot call the sink.

The details I must not disturb are ordering and locking. The cookie is still written to the helper only after Advise returns. If Advise throws, the helper never reaches m_aEventSinkHelpers, and the comments depend on that. The work still runs inside Monitor.Enter/Exit with the finally block. Init still replaces the list each time it runs. The Guid byte values must stay exactly as they are. Removing the cast changes no types, because both sides are UCOMIConnectionPoint, so the compiled behaviour should be identical.

Other provider files have the same redundant cast, and one of them names its Guid m_uuid. I'm giving those the same cleanup so the whole set reads the same, using iid and a direct assignment from the found connection point. I'm not touching the remove-handler and dispose paths here. They probably use similar temporaries, but they still need a separate look before I say anything about them.

Since behaviour is meant to stay the same, a test should pin down the observable contract. Adding a handler subscribes one sink with the connection point and stores its cookie. Adding the same handler twice gives two separate calls per notification. Removing the last handler and adding again runs Init again and subscribes successfully. A build that compiles cleanly and an event round-trip through one provider of each kind would confirm the renames lost nothing.